Converting LDLS3 XHTML to rich text nests later content wrongly when a block tag is self-closing, such as `<hr/>` or an empty `<ul/>`: the following paragraphs end up inside it. Table header cells (`th`) are also not treated as cells. Both should keep the document's block structure.

The converter in Ldls3XhtmlToRichText probably opens a rich-text element when it reads a block start tag and closes it only when a matching end tag arrives. A self-closing element never produces a separate end tag, so its paragraph or section stays open and swallows the blocks that follow. With `<div><hr/><p>A</p></div><p>B</p>`, "A" and even "B" drift one level too deep. I want an empty element to end where it starts: an empty paragraph for `<hr/>`, an empty section for `<ul/>`. I'd rather close immediately when the reader reports an empty element than try to infer the closing later, which would be fragile. `th` probably falls through to an unknown-tag path, so it should map to the same cell handling as `td`, and `colspan` must not get in the way.

The converter itself still needs the fix. A theory test should pin down the exact element sequence, reducing each element to its type name minus the "RichText" prefix, or "End". That proves the empty tags close in place, that the later `<p>B</p>` sits at top level after the div's End, and that the header cell yields Table, TableRow, TableCell, Paragraph and Run with balanced Ends.